In ActivityMonitor, some local names no longer describe what they hold. The CPU sampling code keeps the sum of kernel and user tick deltas in a variable named as if it were the system share. The per-app projection calls the "is this our own process" flag `bin`. Both names mislead anyone reading the user/system split or the app list. I want them renamed to match their meaning, with no change in behaviour, so the code is easier to read and review.

In the sampling step, `dkern` and `duser` are the tick deltas, and their sum is stored as `dsys`. That sum is the total busy-plus-idle time, because kernel ticks include idle ticks. The same block computes a separate `sysFrac` from `dkern - didle`. So a reader sees "sys" on the denominator and again on the numerator side and can easily mix up the total with the system share. Renaming the sum to `dtotal` shows it is the common denominator for both `userFrac` and `sysFrac`. The `dtotal > 0` guard against dividing by zero stays as it is. So does the clamp that caps `sysFrac` at `1 - userFrac`.

In the app projection, the tuple deconstruction pulls `kv.Value.own` into a local called `bin`. The name is unclear; it may once have meant something like "binary". The value is a flag for whether the process is ours, so `isOwn` says what it is. It goes into the same position of the `AppActivity` constructor as before. I keep the tuple shape and keep deconstructing, rather than reading `kv.Value.own` inline. That keeps the edit small and consistent with how the other fields are pulled out.

Both renames are local to their blocks. Nothing outside the method depends on these names, so no callers need updating. A related cleanup elsewhere renames a similarly cryptic memory-sum local the same way. No behaviour changes, so existing tests for the user/system fractions and the app ordering should pass unchanged. If a test does not already cover the fraction math, it would be worth one that fixes the example split in the comment.